A weapon whose CollectableClipID is AmmoType.None has no pickup that can refill its reserve, yet reloading still draws on that reserve. Once Ammo is 0, such a weapon can no longer refill its clip and stays empty. These weapons should always reload to a full clip and never consume reserve ammo, just as Ammo == -1 already behaves.

In WeaponBrust, reloading always spends the reserve unless Ammo is -1. ReloadWholeClip loads ClipSize and takes ClipSize off Ammo when Ammo >= ClipSize; otherwise it takes the smaller branch. ReloadOneCheck ends the shell-by-shell loop when the clip is full or when Ammo == 0. A weapon with CollectableClipID == AmmoType.None probably starts at Ammo 0, or drains to 0, and has no way to gain more. For it, ReloadOneCheck finishes at once and the whole-clip path loads only what remains in the reserve. I could treat None like -1 by setting Ammo to -1 somewhere, but that changes what Ammo reports. Instead I check the ammo type where the -1 case is checked: ReloadWholeClip calls LoadAmmoIntoClip(ClipSize, 0), ReloadOneBullet loads one shell with a decrement of 0, and the Ammo == 0 exit in ReloadOneCheck is skipped for None, so only a full clip ends the loop.

The Rifle, Pistol, PistolDouble, SniperRifle, SubMashineGun and MashineGun overrides of LoadAmmoIntoClip replace count with ClipSize - Clip whenever Clip > 0, so a one-shell load would fill the whole gap. They should take Mathf.Min of the two. Tests should cover these cases. A None weapon at Ammo 0 reloads to ClipSize, and Ammo stays 0. The one-shell loop keeps going until the clip is full. A partly filled clip in those weapons gains exactly one round from a one-shell load.